When a cube is processed from an uploaded file stored as a blob, the data read depends on what was cached earlier rather than on the request. A second upload can come back with the first upload's rows, and a request with an invalid auth token can still get data instead of being refused. Each request must read its own blob and be authorized with its own token.

Two caches sit in the path of a blob upload. `BlobWebLocalUploadResolver` keeps downloaded temp files keyed only by blob name, so a later request with any token reuses a download that another token authorized. The fetcher's `GenerateCacheKey` is built from `FilePath`, file type, sheet and so on, but not from the blob name. For a blob upload the file path is probably empty, so different blobs likely collapse onto one key. I could drop caching for blob uploads, but the downloads and parsed rows are worth keeping. Instead I'll key the resolver by blob name and auth token together, and add `blobName` and the request's `authToken` to the fetcher's key only when a blob name is set, so other local files keep their key. While there, I'll stop the cache-hit path from setting `FromCache` on the shared cached object and return a marked copy instead, because a caller from the miss may still hold that object.

The test in `SendTests` seeds two CSV blobs and processes first, then second, with the valid token, then second again with "wrong". It expects "A", "B", and an error containing "HTTP 401". It repeats this for `limitDataCount` null and 10. As the test's comment notes, with no limit only the downloaded file is kept, and with a limit the fetched rows are kept too, so the loop covers both layers.